The side-contact check in the 2D character controller is hard to read and easy to break. Its flags have names like `bottleft`, `rTopLoc` and `leftLeft`. The left sensor fills the flags named "right" and the right sensor fills the ones named "left", and only a comment warns about this. Anyone touching the logic that decides when to return true, probably crush detection, has to untangle the swap first. I want the flags named for the sensor that sets them and for what they record, so the comment is no longer needed. Behaviour must stay exactly the same.

The method samples four sensor points, `bottom`, `top`, `left` and `right`, with `Physics2D.OverlapPointAll`. For each sensor it records two facts: whether any hit collider is not a trigger, and whether any hit collider has a `rigidbody2D`. It returns true when one side touches a rigidbody while the opposite side touches something solid. The logic is sound, but the names are not. The bottom sensor sets `bottleft` and `rBottloc`. The top sensor sets `topLeft` and `rTopLoc`. The left sensor (`check3`) sets `rightLeft` and `rRightLoc`, and the right sensor (`check4`) sets `leftLeft` and `rLeftLoc`. The "Left" suffix apparently means the solid flag, which makes it hard to tell side from meaning, and the left/right swap is only hidden by the comment.

I'll rename every flag to a side-plus-kind pair: `bottomBody`/`bottomSolid`, `topBody`/`topSolid`, `leftBody`/`leftSolid` and `rightBody`/`rightSolid`. Each one is named for the sensor array that sets it. I'm not changing the loops, or the `!isTrigger` and `rigidbody2D != null` tests. The main risk is the horizontal pairing. Today `rLeftLoc` (the right sensor's body flag) pairs with `rightLeft` (the left sensor's solid flag), so that becomes `rightBody` with `leftSolid`. Likewise `rRightLoc` with `leftLeft` becomes `leftBody` with `rightSolid`. The vertical checks map directly: `bottomBody` with `topSolid`, and `topBody` with `bottomSolid`. Once the names are honest the comment becomes misleading, so I'll drop it.

This is purely a rename, and the flags are locals, so nothing outside the method needs to change. A useful test places a rigidbody at one sensor and a solid collider at the opposite sensor, for each of the four orientations, and expects true. It should also check that a rigidbody and a solid on adjacent sides, such as top and left, do not return true. A solid hit only at a trigger-only position should not count either. The horizontal cases matter most, since that is where a mistake in the rename would show.